The FormalParameter XPDL class no longer builds against the LtXmlLib5 library we reference. Its constructor and its attribute table use lower-case whitespace rule names (`collapse`, `preserve`) and conversion type names (`XmlToken`, `Boolean`) that do not match the names the library uses. Other generated XPDL classes have the same problem, each with its own wrong spelling. I want FormalParameter to compile again with its behaviour unchanged. The Id, Mode, Name and IsArray attributes should keep their current whitespace handling, conversions and defaults. Until it builds, nothing that reads or writes XPDL can be used.

FormalParameter describes itself to the library through static tables. The `ms_attributeInfo` array is read by reflection to parse and write each attribute. It tokenises Id with collapsed whitespace and no default. Mode is an enumeration with a collapsed default of "IN". Name is a token with preserved whitespace, and IsArray is a boolean with a collapsed default of "false". The constructor also seeds `m_IsArray` by running the literal "false" through `Conversions.booleanFromString` with the collapse rule, so the field starts at the schema default. The file uses `WhitespaceUtils.WhitespaceRule.collapse` and `.preserve`, and `Conversions.ConversionType.XmlToken` and `.Boolean`. These member names are the reason the build fails.

The cause is a naming mismatch, not a logic error. The sibling classes make that clear. Route writes `COLLAPSE` and `XMLELETYPE_ELEMENT`. Activity writes `eCollapse`, `eSequence` and `eClass`. SubFlow writes `wrPreserve`, `wrCollapse` and `cfString`. All of them are being moved to one spelling: `WhitespaceRule.Collapse` and `Preserve`, `XmlElementGroupType.Sequence` and `None`, and `XmlElementType.Element`. For FormalParameter, that means the whitespace rules become `Collapse` and `Preserve`, and the conversion types become `type_token` and `type_boolean`. I am treating those as the names the library actually exposes. The compiler will confirm it.

I could try to reduce the noise, for example with a using alias or by pulling the rule into a shared constant. I won't. These classes follow a fixed generated layout, and every other file is being fixed by renaming in place. A one-off helper here would make FormalParameter the odd one out, and the next regeneration or bulk edit would hit it. A straight rename of identifiers keeps the tables readable next to their siblings. It also leaves the reflection strings alone. Those strings ("Id", "Mode", "Name", "IsArray", "IsValidIsArray" and the Enumerations method names) must match the property and method names exactly, so I am not touching them.

There is one distinction I must not flatten. Name uses `Preserve` while Id and IsArray use `Collapse`. A careless bulk replace could turn every rule into Collapse, and then whitespace inside Name values would be silently normalised. The defaults have to survive too. Mode keeps "IN" through `ApplyRule(Collapse, ...)`. IsArray keeps "false" in both the table and the constructor, so the constructor and the schema default still agree. `m_IsValidIsArray` stays true. The `AttributeInfoAny` entry for `##other` attributes uses none of the renamed members and stays as it is.

The same kind of fix is needed in every generated class that still uses an old spelling. SubFlow still shows `cfString` and the `wr` prefixed rules in its attribute table. Activity's element table still uses `eClass` and `eChoice` in its entries. Route's enum defaults need the same treatment. The element type names probably deserve a look too: SubFlow's embedded choice becomes `PseudoElement`, and it is worth checking that Activity's choice entries map the same way. I will keep compiling until every class builds, rather than trusting a search for one prefix.

Once it compiles, a test should load a FormalParameter without Mode or IsArray attributes. It should check that Mode comes back as IN and IsArray as false, and that writing it out again does not emit attributes it did not have. It should check that an Id with surrounding or repeated spaces is collapsed, while a Name with internal spacing is kept exactly. It should also check that "true" for IsArray parses through the boolean conversion and round-trips.